The count of purple-quality martial arts (WuGong) a user owns comes out as 0 or 1, no matter how many they actually have. Anything that depends on this number sees the wrong value. The count should reflect the real number of purple WuGong the user holds.

Right now the code walks Instance.RecLogin.UserInfo.WuGong, looks up each entry's WuGongData, and builds wugongDic, a per-quality dictionary keyed by QUALITY_EMUM. It then loops over that dictionary and increments purpleWuGongCount once whenever the key is QUALITY_EMUM.QUALITY_PUREPLE. A key appears only once in a dictionary, so the result is always either 0 or 1. The tally is built correctly and then thrown away, because only the keys are read. The fix is to add item.Value for the purple key instead of incrementing.

I could drop the dictionary and count purple entries directly in the first loop. Using the stored value is the smaller change, though, and it keeps wugongDic intact in case other quality counts are wanted later. I also need to update the comments that claim only the keys are used and that the count is 0 or 1.

A test should give a user several purple WuGong plus some of other qualities, and expect the exact purple total. It should also check that zero purple gives 0. I should also confirm that the dictionary-building loop really increments the existing entry rather than overwriting it. That loop body still needs a look.